The two values computed as inertia divided by the distance from the centroid to each outer fibre are named TopFiberRatio and BottomFiberRatio. Engineers know these as elastic section moduli. I want the names to say what the values are, so the code reads like the design terminology and the values map clearly to the stored profile fields.

The section calculation takes TopLoads.BaseInertia and divides it by two distances. One is from CentroidX2 up to EndX, and the other is from LowerBound up to CentroidX2. Each result goes through Math.Abs, and a zero distance gives infinity. By definition that result is the elastic section modulus at the top or bottom fibre. The callers copy these values to and from profile.m_Wy_el1 and m_Wy_el2, rounding them to whole numbers on the way in, which probably holds the Wy,el values. Calling them "FiberRatio" hides that, and a reader could mistake them for a dimensionless ratio.

I will rename the properties to TopSectionModulus and BottomSectionModulus. The arithmetic stays exactly as it is. The names must change everywhere they are used, because every editor form and dialog reads or writes them when it loads or saves a profile. I also need to check the property declarations and any data bindings that refer to the old names. A test should confirm that a rectangle gives I divided by the top and bottom distances, and that a profile keeps these values after being saved and loaded.